In the built map scene, the map's UI never learns which panel shows the map tasks. The tasks panel is created under Canvas/Shops, but the map controller's task panel reference stays empty, so anything on the map that should open or drive the tasks list has nothing to point at. The tasks panel should be linked to the map UI when the scene is built, so map tasks work in the generated scene as they would in a hand-made one.

The map scene is built in three independent steps. MapLevels builds the level buttons, panels, pay wall and map music, and it holds a MapUI named map. MapShops builds the shops, chest, tasks and awards under Canvas/Shops, including the UIGameTaskPanel made by Panel<UIGameTaskPanel>(panels, "TasksPanel", hidden). Neither step sees the other's objects, so MapUI.taskPanel is never assigned. The MapUI probably relies on that field to show or refresh tasks.

The smallest fix is to pass the MapUI from one builder to the other. MapLevels will return map at its end, after SceneAudio, and the map builder will pass the result straight into MapShops. MapShops then sets map.taskPanel = tasks as soon as the panel exists. I considered the other way round, building shops first and handing the tasks panel to MapLevels, but that would change the order of children under the canvas, and so the drawing order. Looking the panel up by name afterwards would be fragile. Keeping MapUsers, MapLevels and MapShops in their current order leaves the hierarchy as it is. Because MapShops now needs a MapUI, MapLevels must run first, which the call expression makes sure of. A test should build the map scene and check that MapUI.taskPanel is the TasksPanel under Canvas/Shops, not null. Other callers of either builder, if there are any, still need a look.